The Pro Tools reader in BraviBex.Formats no longer builds against the updated model and format classes. Marker.TypeRead and TypeWrite are now bytes, and the shared list of video tracks, the clip-fade type field and the track time base have been renamed or retyped elsewhere. This reader still casts to short, uses the old unclear list and field names, and stores an int into TimeBase. It needs to compile and read sessions exactly as before.

The reader writes marker types as (short) 7 and (short) 8 for a start/end marker pair, and (short) 0 for the write type. Marker now declares TypeRead and TypeWrite as byte, and C# does not narrow short to byte implicitly, so those assignments stop compiling. The values are unchanged, so casting to byte is enough. I keep the literals rather than switching to the EnumMarkerRead/EnumMarkerWrite constants. I can't yet confirm which named constant matches 7 or 8 here, and keeping the literals avoids any change in behaviour. Similarly the ClipFadeInfo field tested against 1 when computing lane.Tempo is now FadeType, the name the parser that fills it already uses. The track time base read with ReadByte and compared to 2 should be cast to byte instead of int. Cast that way, I'm assuming TimeBase is now a byte property on Track, and I still need to check that.

The two places that add a parsed video track (the branch before the trackType 9265 check and the 9265 branch itself) push into a list now called videoTracks. The other partial of this class uses that name in the block loop comment and in the renumbering pass, and the new constructor initialises it too. Both Add calls must use it, or the renumbering loop will see an empty list. A test should load a session that has a marker with differing TimeRead/TimeWrite and check that it yields a type-7 marker followed by a type-8 end marker. It should also check that video tracks from both track types appear, and that a time base of 2 sets TimeBase to 2.